When a bar series points to an X or Y axis that doesn't exist, the exception message reports the wrong axis index. Users debugging an invalid axis assignment are misled about which index is bad. Each message should show the index that was actually assigned.

In this validation loop, m_viewXY.DNE(barSeries) checks the X axis assignment, and for series bound to this X axis, m_viewXY.ENE(barSeries) checks the Y axis assignment. When either check fails, the ChartException message formats a field from the series. The X message uses m_iAxisIndex and the Y message uses m_iAssignToYAxis. Neither is the assignment field the message is supposed to describe. The series has m_iAssignXAxisIndex and m_iAssignYAxisIndex for that, and those are probably what DNE and ENE test; I should confirm that. So the text can print a stale or unrelated number.

The fix only changes the message text: use m_iAssignXAxisIndex in the X message and m_iAssignYAxisIndex in the Y message. The validation conditions and the exception type stay as they are. A test should assign an out-of-range X index, and separately an out-of-range Y index on a series bound to a valid X axis. It should then check that each exception message contains the assigned index.